The Exists checks for the five heating fan stages (Var_StellgroesseLuefterstufe1Heizen and the four after it) each cast Shift to int before using it as a shift count. The summary on stage 3 says the cast is needed because the << operator wants an int count. As far as we can tell, Shift can already be used as a shift count as it is, so the cast is noise and the comment is misleading. Please tidy these five checks and correct that comment. Which stages are visible for a given value and Shift must not change.

Each of the five stage parameters has an Exists override with the same shape. It is true only when all three of these hold. The parent exists. Application.Parameters[8].Parameters[0].Parameters[4] exists and its ParameterValue, converted with Convert.ToInt64, is at least N shifted left by that parameter's Shift, where N is the stage number from 1 to 5. Application.Parameters[7].Parameters[0].Parameters[1] exists and its value equals 4. In every case the shift count is written as (int) of Shift. The summary above stage 3 explains the cast by saying the << operator needs an int count.

The cast adds nothing if Shift's declared type is int, or a narrower integral type that C# widens to int on its own. It also makes five long, nearly identical lines harder to read. The comment is worse than the cast because it teaches a rule that does not apply here. So I want to drop the cast in all five places and cut the stage 3 comment down to "The threshold is 3 << Shift." I will leave the other summaries alone. They describe thresholds and an example, and that stays correct.

Before I edit, I need to look at how Shift is declared on the parameter type. If it is long, uint, ulong or any type without an implicit conversion to int, removing the cast stops the code from compiling. In that case the comment would be right and this cleanup should not happen. If it is int, short, sbyte, byte, ushort or char, the compiler inserts the same conversion the explicit cast gave, so the result does not change. I am keeping this to the cast alone. Rewriting the expressions more broadly, for example by pulling the repeated Parameters[8].Parameters[0].Parameters[4] lookup into a helper, would be a larger change to the style of these property classes than the task asks for. It also raises the risk of changing behavior.

The arithmetic stays exactly the same. The left operand is still an int literal, so N << Shift is still an int shift. C# masks an int shift count to its low five bits, with or without the cast. The int result is then widened to long for the >= comparison against the Int64 value. If Shift were large enough to overflow, or to wrap through the masking, the threshold would come out wrong in the same way before and after. This cleanup does not touch that. The check that Parameters[7] equals 4, the Exists guards and the ParentParameter.Exists short-circuit all stay as they are.

Nothing else needs to change with this. The VariableUnSigned classes nested in each stage are not affected, and there are no callers to update because the Exists signatures stay the same. The only check that matters is that the project still builds, which confirms the type of Shift.

A test should pin down the visibility rule described in the summaries. With Shift at 2, a value of 12 shows stages 1 to 3 (thresholds 4, 8 and 12) and hides stages 4 and 5 (thresholds 16 and 20). With Shift at 0, stage 5 appears at a value of 5 and not at 4. All five stages should be hidden whenever the Parameters[7] value is anything other than 4, or when either referenced parameter does not exist, whatever the value. Running these cases against both forms of the code should give identical results.